In SettingsGUIController, the two vectors that position the button groups around the delete-downloads button are named backwards. The one called "upper" is applied to the lower group, and the one called "lower" is applied to the upper group. Anyone reading the code gets the layout wrong. Please rename them to match the groups they position, without changing behaviour.

When DeleteDownloadsButton is shown, the method builds two vectors. upperStartingPoint is (0, -ButtonSpacing, 0) and goes to LowerButtonGroup. lowerStartingPoint is (0, ButtonSpacing, 0) and goes to UpperButtonGroup. This happens both through iTween.MoveTo when the button is active in the hierarchy, and through a direct localPosition assignment otherwise. The values are correct; only the names are crossed. I'll rename them to lowerGroupPosition and upperGroupPosition, which says which group each targets. Dropping "starting point" also fits better, since these are destinations, not origins. This matches the other renames going in at the same time: c to dragPosition, uvOffset to tileSize, and hasRotated to hasSeenRotateIcon.

Swapping which vector goes to which group would be wrong, because it would flip the layout. The values and the activeInHierarchy branch stay exactly as they are. Both the tween path and the snap path must use the renamed locals consistently, since the tween path assigns TweenOptions["position"] twice. There is no behaviour to test. A check that LowerButtonGroup ends at negative ButtonSpacing and UpperButtonGroup at positive ButtonSpacing on the snap path would pin down that nothing moved.